The owner contracts list needs a search options dialog like the one the subcontractor contracts list already has: period, date, month, contract number, account and project. Today that dialog only fits subcontractor contracts, because its account field is always captioned "المقاول" (the contractor). On the owner list that caption would mislead users. The owner list should show the owner ("المالك") there instead.

Today frmConExtrarctSerachOptions has a single parameterless constructor. It builds its controls in code, and the account field's caption is fixed to "المقاول" in the call to field. The fields the owner contracts browse list needs are exactly the ones here, since getOwnerContractorList takes the same period, date, month, contract number, account and project values. Copying the form for owners would duplicate all the layout for the sake of one label. So I'll add a constructor that takes the party caption and passes it to field. The existing parameterless constructor will chain to it with "المقاول", so frmContList and any other callers keep the same dialog without edits, and the owner list can pass "المالك".

The lookup button still calls search_contractor. I haven't checked whether that lookup searches only subcontractor accounts. That needs a look before it serves owners. I'll widen the class summary to name the owner list too. A test should check two things: the default constructor still shows "المقاول", and passing "المالك" puts that caption on the account field while every other control stays the same.